The VigilRequest.Command enum only covers server check, compressed requests and EasyLink. It cannot name login, reboot, health-monitor info, sequence names, analog mux, settings-change time, external analytics, email, ping and remote server settings. Clients and handlers need those commands addressable by their wire numbers.

Today Command holds eCheckServer = 1, eCompressedRequest = 103 and eEasyLinkCommand = 138, plus aliases such as VIGIL_CONNECT and SERVERS_CHANGE_CONNECT that point at eEasyLinkCommand. The doc comment says a member travels as its name through CommandString. So any command missing from the enum cannot be sent or logged by name. A health-monitor request handler, for example, needs to refer to eGetInfoforHMonitor. I'll add the missing members with explicit values: 0, 11, 22, 55, 113, 132, 155, 162, 167 and 168. Explicit values matter because the number is the protocol identity. Relying on implicit ordering would silently shift values. The new handler's code writes eCommand.eGetInfoforHMonitor, with a lowercase f, but that eCommand comes from ATLREQUESTLib, not from this enum, so the handler does not bind the casing here. I'm probably mirroring how the server spells these names, and CommandString depends on the spelling.

Aliases share values, so the name CommandString returns for a shared value needs a look. The new members don't collide with any existing value. A test should check that each new member has its intended number. It should also check that CommandString returns the expected name for each new member, and that the existing aliases still resolve to eEasyLinkCommand.